The receipt detail PDF exporter still uses the old name for the number-format snapshot type. Elsewhere in the project that helper is now known by a different name, so the code no longer matches and probably will not compile. The invoice detail exporter needs the same fix. The receipt exporter should build again against the current number-format helper and behave exactly as before. That means the same formats are captured on the calling thread, the same fallbacks apply, and amounts in the exported PDF look the same. This matters because receipt PDFs cannot be produced while the build is broken.

Today `SilaReceiptDetailPdfExporter` declares `capturedFormats` as `SilaNumberFormat.Snapshot` next to the captured read scope. It does this inside the entry function, before any worker thread starts. The comment there explains the reason: the scope and number formats are captured on the calling thread, and if that capture fails nothing is exported. The snapshot is then threaded as a parameter through `ExportCore`, `TryExportFromStoredLayout`, `TryExportFromReportClass`, `ExportDevExpressReceiptReport` and finally `ApplyReportParameters`, where the report parameters are filled. Every one of those signatures names the snapshot type explicitly.

The problem is purely one of naming. The project is settling which shared types carry which prefix, and the number-format helper is now `VelratoNumberFormat`. The same pass renames other types the opposite way, for example `VelratoProcessResult` to `SilaProcessResult` and `SilaEntityRef` to `VelratoEntityRef`, so the prefix alone does not tell me which name is current. I have to follow what each type is actually called now. Because the snapshot type appears in six signatures and declarations in this file, each stale reference probably fails to resolve, and the receipt exporter stops the build.

I'll retype the local and every parameter to `VelratoNumberFormat.Snapshot` and touch nothing else. One alternative is a file-level `Imports` alias that maps the old name onto the new one. Another is a thin `SilaNumberFormat` shim that forwards to the real type. Either would compile, but both keep two names alive for one type, and that is exactly the confusion this rename pass is clearing up. The invoice detail exporter gets the identical edit in its declaration and in its `ExportCore`, `TryExportWithSystemPrint`, `TryExportFromStoredLayout` and `TryExportFromReportClass` signatures, so the two exporters stay consistent.

What else has to change is the capture call itself. The statement inside the `Try` that fills `capturedFormats` probably calls a method on the number-format helper. It needs a look so that it goes through the new name too, or it will fail just like the declarations. Any use of snapshot members inside `ApplyReportParameters` should be checked as well. I expect those to compile unchanged as long as the snapshot's members kept their names, but I'll confirm that rather than assume it.

The edge cases are about keeping behavior identical rather than adding any. An empty or missing `receiptRows` must still return Nothing before any database or thread work. A failed capture must still export nothing. Only the first row is still exported. The stored-layout path and the report-class path must still receive the same snapshot they got before. None of the control flow or fallback order moves; only type names in signatures do.

For verification, the main check is that the solution builds with no leftover reference to the old helper name in either exporter. Beyond that, a test should export a receipt with known amounts and currency, once through a stored layout and once through the report class. The formatted numbers in the parameters should match what they were before, which shows the snapshot still flows end to end. A second test should pin down that an empty table returns Nothing without starting any work.